Sampled feature reads can return the same feature more than once. On a three-feature shapefile numbered 0, 1, 2, sampling three rows should give FIDs 1 and 2, but a feature can appear twice. Previews and samples should list each feature only once. Separately, exporting features with no destination format should pass no format to the native export instead of failing on the null.

The sampling loop walks target FIDs starting at 1, or at 0 for a one-feature layer. For each target it calls TryReadFeatureByFid with requireExactFid off. If that read fails and the target is above 0, it retries target − 1. Every successful read goes straight into rows. On a 0-based source such as the test shapefile, the last target runs past the real FIDs, so the fallback reads the feature the previous target already returned. Because the FID does not have to match, the library can also hand back the same row for two different targets. I want to keep the fallback, since it covers sources that number from 0. The fix is to track the FIDs already collected in a HashSet<long> and add a row only when seenFids.Add(row.Fid) succeeds. This keys on the FID actually read, not the target. The same loop exists in another copy of GdbReadNative, so it needs the same guard. A skipped duplicate means fewer rows come back, which the comment already allows.

The export call passes Utf8(destFormat!), which forces a null format into Utf8 and probably fails or sends garbage. When destFormat is null I will pass null, the same way outLayerName is handled. A test should check that ReadSampledFeatures(0, 3, 3) on the three-feature shapefile returns exactly FIDs 1 and 2.